Three things go wrong in the meter tools when working with a single-channel meter or a small pipe.

Reading zero values fills channel 0 but leaves old numbers in the boxes for channels 1 to 3, so the screen looks like four channels were read.

The first pipe-switch read on a small meter shows default flow points, not the ones stored in the meter. A user who saves from there overwrites the meter's real values.

Choosing a pipe of DN 40 or smaller while the pressure box is ticked greys the box out but leaves it ticked, and switching the pipe then fails.

In the zero-value read, the single-channel branch converts recvbyte[13..16] into tB_Zero0 and does nothing to tB_Zero1 to tB_Zero3. Whatever those boxes held from an earlier read or from typing stays on screen. I will clear them to empty strings in that branch, because the meter returns no value for those channels. I considered hiding or disabling the boxes, but clearing is the smallest change and makes the read easy to check.

In the pipe-switch read, the single-channel branch sets cB_R from the reply. A comment I am adding notes that setting the range ratio refills the default flow points. Nothing then writes back the flow points the meter returned, so the user sees defaults. After the cB_R assignment I will fill tB_FlowPoint1 to tB_FlowPoint3 from recvbyte[68..76], three bytes each with the low byte first. That uses the same {0:X} formatting as the neighbouring fields. The order matters: the values have to be written after cB_R is set, or the refill overwrites them again.

For small pipes, the `DN_val <= 40` branch already disables meterBarFlag, disables meterBarValue and blanks its text, but it leaves meterBarFlag checked. The set path probably still reads Checked and sends an empty pressure class, which would make the switch fail. I will uncheck the box in that branch rather than adding a DN guard in the set handler, so what the screen shows stays true.

The tests need to pin down three things:
- After a zero read, the four zero boxes show "-7", "", "", "".
- On a small meter, the first read shows DN 40, R 250 and flow points 16/250/2500. Setting 20/300/3000 stores "20 300 3000 0 0", and a read after clearing the boxes shows those values again.
- Selecting DN 25 with the pressure box ticked switches the pipe successfully and stores DN 25.